When several requests hit ImageTemplateManager.Instance at the same moment after the config has gone stale, each one can build its own new manager. This wastes work and hands out inconsistent instances. Only one rebuild should happen per refresh interval, whatever the concurrency.

The Instance getter computes the time since lastConfigLoadTime. It rebuilds the manager from ImageTemplateConfiguration.Instance.ConfigFilePath when _instance is null or more than 10 seconds have passed. Nothing serializes that check-then-build sequence. So two threads can both see a stale timestamp and both construct a manager, and the last one to assign _instance wins. The existing comment even admits this. The fix is to make the getter run one caller at a time. Marking the accessor with MethodImpl(MethodImplOptions.Synchronized) does that without restructuring the body. The first caller after the interval rebuilds, and it probably updates lastConfigLoadTime, so the callers queued behind it see a fresh timestamp and skip the rebuild. I need to confirm the rebuild path really sets lastConfigLoadTime inside the getter.

An explicit private lock object would be tidier, since Synchronized on a static member locks on the type. Still, the attribute is the smallest change here, and the type is probably not locked elsewhere. I'll check that. The trade-off is that every read now takes a lock, even when nothing needs rebuilding. That should be acceptable for this getter. The stale-template caveat in the comment still holds. A test should start many threads against an expired or null instance and assert that exactly one construction happens and that all threads receive the same object.